Code elsewhere in the assembly needs to ask any data object for its table definition, but `GetTableDefinition` is only protected. Today only the subclass itself can call it. We want that code to call it directly on a `DataObject` instance, while callers outside the assembly still cannot see it. That avoids reflection or per-type workarounds just to find a row's table metadata.

Every data class in FenteLor derives from `Meldanix.Data.DataObject`, and each overrides `GetTableDefinition` as `protected`, simply returning its `_tableDef`. That covers `secsettings`, `securitylog`, `securityquestionset`, `sentillkeywords`, `sentillwkst` and many more. I am widening the base declaration to `protected internal`. C# requires an override to match the base member's accessibility when both are in the same assembly. So every override has to become `protected internal` as well, or the build fails. I could instead leave the base method protected and add a separate internal wrapper on `DataObject`, which would spare the subclasses. But making the method itself reachable is the more direct way to express what we need, and the rule on overrides makes the scope clear.

The rule runs the other way across assemblies. A subclass in another assembly that overrides a `protected internal` member must keep `protected`. I still need to check that nothing outside this assembly overrides the method before I change all overrides blindly. The generator or template that produces these classes probably emits the old modifier too, and it needs the same update, or regenerated files will break again. A test should build the project and check that an internal caller gets each object's own `_tableDef` back.